Creating a DefaultShowPopupInitializeCommand fully configured takes two steps today: construct it empty, then call SetData. Callers want to build a ready-to-use command in one expression with all its data, while code that builds it empty and fills it later keeps working.

Right now DefaultShowPopupInitializeCommand has no declared constructor. Callers use the implicit parameterless one and then call SetData with the path, the IShowPopupEventInfo, the MachinesUIFactory, the share delegate and the MachinePopupSharingSettings to fill the private fields. That two-step pattern is clumsy at call sites that already have every value in hand. I'll add a constructor that takes the same five parameters in the same order and simply forwards them to SetData. That keeps one place that assigns the fields and does no separate field writes that could drift from SetData.

Declaring any constructor removes the implicit parameterless one, so I have to declare an empty one explicitly. Code that creates the command and calls SetData later, and possibly reflection- or pool-based creation, probably still relies on it. I'll update the call sites that benefit to use the new constructor. A test should check that the full constructor leaves the same state as the empty constructor followed by SetData.